In JoinRoomPanel's JoinButtonClick, the locals named text and result say nothing about what they hold, so the join flow is harder to read than it should be. They should get names that say they are the typed room text and the parsed room ID, and the behaviour should not change.

JoinButtonClick reads inputRoomID.text into a local called text and returns early if it is null or empty. Otherwise it runs int.TryParse into a local called result and only acts when that value is above 0. Non-numeric, zero or negative input therefore does nothing beyond the click sound. When the value is positive and the internet is reachable, it shows the custom room panel, stores the number in GlobalManager.roomID and then calls RangerNetwork.Connect. The generic names hide that result is the room number handed to the network layer. This matters most at the GlobalManager.roomID assignment, where the existing comment explains why the number must be stored before Connect.

I am renaming text to roomText and result to roomID. Every use changes together, and the empty check, the TryParse call and the greater-than-zero test stay exactly as they are. The local roomID shares its name with the static GlobalManager.roomID. Because the static is always reached through the class name, the two do not conflict. No test should see any difference. Empty, non-numeric and non-positive input still does nothing, and a positive number still ends up in GlobalManager.roomID before Connect.